The local variables in the terrain height function carry names that do not match the comments or the features they describe. The factor that flattens the ground around the dressage terrace is called southRegion, the one for the show-jumping ring is called parkourRegion, and the elliptical distance around the water crossing is called homeRadius. Anyone reading or tuning the terrain has to work out which name goes with which area. The names should match what each variable measures, and the terrain shape must stay exactly as it is.

The height function builds a rolling wave and then multiplies it by flatnessNearExercise and two box-falloff factors. One factor is 0 inside a box centred at x=-50, z=25 with half-sizes 14 and 28, ramping to 1 over 10 m. The other is 0 inside a box centred at x=46, z=19 with half-sizes 23 and 33, ramping over 12 m. The comments above them already call these areas the dressage terrace and the show-jumping ring. The variables, though, are southRegion and parkourRegion. Further down, homeRadius is the normalised distance on a 16 by 12 m ellipse centred at x=18, z=108, and the comments call that spot the water crossing. The names look like leftovers from an earlier layout and no longer describe the areas, so a reader has to map each name back to the coordinates.

I am renaming them to dressageRegion, jumpingRegion and waterRadius. I am also updating the comment that mentions homeRadius by name so it stays true. I am not moving the centres or falloffs into named constants or a helper, even though both boxes follow the same pattern. That would be a bigger change, and the only need here is readability. Every expression keeps the same operands and order: hillContour still multiplies the same four factors, track still runs the same SmoothStep over the same clamp, and the result is still Lerp(2, hillContour, track). So the output is bit-identical.

These are locals, so no other code needs to change. A test that samples heights at a few points, such as inside each box, on the ellipse edge and out in open ground, and compares them with values from before the rename would confirm nothing changed.